The machine "show" query in MachinesManager is malformed: its select list ends with a trailing comma just before FROM. Looking up a single machine by number probably fails when the query is parsed. It should return the machine's number and description.

The static s_bsq_show spec holds a Baan SQL string that selects tirou002.mcno and tirou002.dsca. It joins tirou001 through the cwoc reference and filters on tirou002._index1 = {:machine}. After dsca there is a stray comma, so the select list ends with nothing before FROM. A query parser would probably reject that, which means the "show" lookup for Machines never gets to its data. The likely cause is that a column was once dropped from the list and its separator was left behind.

The smallest fix is to delete that comma and leave everything else as it is: the columns, the join, the unref clear clause, the "show" name and the Machines type. I'm not going to add a column to fill the empty slot, because nothing tells me which field was meant to be there. The other query specs in this class, such as s_bsq_ListForScheduler, probably deserve the same look for stray separators. A test should run "show" against a known machine number and check that mcno and dsca come back.